Time-only date boxes across the client forms are configured inconsistently. Each form picks a different InputFormat member for what is the same "HH:mm" entry: HourMinute, HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME, INPUT_HH_COLON_MM, TimeOnly, TimeInput. Every time-entry box should use the one canonical time input format, so they behave the same and the duplicate aliases stop spreading.

Right now BeginTimeVCLibDateBox and EndTimeVCLibDateBox both display "HH:mm" and set InputDateFormat to InputFormat.HourMinute. Other forms do the same job, some also with HourMinute and others with different members. Some are HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME, INPUT_HH_COLON_MM, TimeOnly or TimeInput. These names probably all stand for hour-and-minute input. I haven't confirmed whether they map to the same underlying value or differ in parsing behaviour. That needs a look in PriteTra.UI.VCLibDateBox before I treat this as purely cosmetic.

The fix is to point every time-only box at InputFormat.Time. I'm not adding yet another alias, and I'm not choosing one of the existing odd spellings. Both of these boxes get it, and so do the matching boxes in the other designer files such as RealTimeInBox, MeasuringTimeBox, BirthTimeBox and TimeCallBox. Their DateTimeFormat, sizes and locations stay as they are.

I'm editing designer code by hand, so the forms must still open in the designer afterwards. A search for any remaining uses of the old members will show whether the aliases can later be dropped. A test should pin down that typing a time such as 14:30 into these boxes gives the same value as before. It should also check that invalid minute input is still rejected.